The scene and the define helpers that fights rely on have almost no test coverage. That covers finding monsters, area and rectangle bombs, clearing bullets and monsters, the grey overlay and the camera shake, close-up and restore, plus lane positions, price lookup and the box and light setup. A quiet change to any of them could break targeting, damage, the boss or the camera feel without any test failing. I want tests in the fight suite that state how these behave today, so later refactors can be checked against them.

The fight test class already checks monster states and attributes through a small harness. Fight sets up a battle, Make places a monster at a position, and Run advances time by a number of seconds or by FRAME. Scene and Define are used by almost everything in a fight, yet nothing pins their behaviour. I plan to add two facts to this class instead of starting a new fixture, so both can reuse that harness. The only import they need is System.Linq, for projecting hit points and rounded coordinates into sequences that can be compared in one assertion.

For Scene, I place three monsters at known points, stop their actions so they don't move, and mark the third as GameTask.boss. With fixed positions I can say exactly which monster each finder should return. Find should return the closest one at two different ranges. FindNearest should skip an excluded monster. FindXLow should pick c rather than b, even though b sits exactly at the given x. FindRand with a range of 5 should land on the only candidate that passes its filter. FindArray and FindMonsterArray should agree on one order. For FindCureFriend, I set the player's HP to 1 so the player is the obvious choice. I take these expectations from the layout, and I still need to check each finder's exact rule so the assertions match intent and not an accident of placement.

The bomb checks use a radius of 0.5 so each blast reaches only its target. That lets one comparison confirm that the point bomb and RectBomb each subtract their own damage, that the monster bomb takes 1 from its target rather than its damage of 5, and that the monster overload reports one hit. Clearing has the interesting edge cases. ClearBullet should remove the monster's bullet and keep the player's. ClearMonster should remove ordinary monsters and spare the boss. Clear should empty monsterRoot and also remove the player's bullet. Destruction is deferred, so I run one frame before each check.

ShowGray looks reference-counted. Two shows followed by one hide should leave grayObj active, and a second hide should turn it off. That is the main thing worth locking down there. For the camera, I check that CameraSnake moves the camera partway through and returns it to its start afterwards. CameraNear should stop time, centre on the target while keeping the camera's z, zoom to 6, then go back to a time scale of 1 and a size of 10. RestoreCamera should undo a manual zoom. One thing to confirm is that Run still advances the close-up while timeScale is 0. Probably the tweens use unscaled time, but I need to look before relying on it.

For Define, GameWorld.Start has to run first so the config is loaded. After that I check a few constants, top, bottom and birth lane positions, PosX for a lane, ToSceneH, and both out-of-bounds predicates, with points on each side. Lane coordinates are floats, so I round to three places before comparing. Otherwise tiny float error would make the test flaky.

The rest covers construction. GetPrice should give different prices for an unbought battery at level -1 and an upgraded one. AddBox should create a kinematic trigger with depth 1, and calling it again should not add a second collider. AddLight should return null for a colour with zero alpha. With a real colour it should parent the light under the given transform and scale it to the given size. These assertions describe current behaviour, and none of the production code changes.